The fixed-size field getters on this native record wrapper are supposed to return null when the wrapper has no native memory behind it. Today they never do. With a null native pointer, reading any of the character-array fields, the 128-byte reserved block, or the footer dereferences a small address near zero and crashes the process instead of yielding null. I want every one of these getters to return null when the underlying record pointer is null, and to keep returning the same data as now when it isn't, so callers can rely on the null result.

Each getter casts NativePtr to a byte pointer, adds the field's fixed offset (17, 86, 342, 351, 412 and so on up to 1266 for the reserved bytes and 1394 for the footer), and stores the result as an IntPtr in __value or __retVal. It then compares that IntPtr with IntPtr.Zero to decide whether to return null. Otherwise it allocates an sbyte or byte array of the field's length, such as 61, 256, 9, 31 or 3, and copies the bytes, or builds a RecordFooter at the footer offset.

The problem is the target of that check. __value is the base pointer plus a nonzero constant, so it cannot equal zero when the base is null. Offsetting a null base by 17 gives address 17, not zero. The null branch never runs on a null record, and the else branch copies from addresses a few hundred bytes above zero. That is an access violation, not a null result. The check only ever tests the derived address when it should test the record itself.

The fix is to test the base pointer. I will change each condition to compare __ptr against null, which is exactly "this wrapper has no native memory." The offset arithmetic, the array lengths, the copy loops and the RecordFooter construction stay as they are, so a valid record reads the same bytes as before. I considered a single guard on NativePtr at the top of the class, or throwing instead of returning null. But the existing code already has the "return null when the pointer is null" shape in every getter, and callers probably depend on a null result rather than an exception. Keeping that contract and only correcting the operand is the smallest change that makes the code do what it already claims. I will leave the __value and __retVal locals in place, although the footer's else branch builds its pointer from __ptr directly and does not use __retVal.

The footer getter gets the same fix. Today it checks __retVal, which is __ptr plus 1394. It should check __ptr and only then wrap the memory at that offset in a RecordFooter. The cReserved getter returns a byte array rather than sbyte, but the same reasoning applies to it.

The same flawed pattern occurs across many fields: the code name, description, szCustomerRefn, szOrderNumber, the address and contact blocks, the 3-byte field at 1159, the reserved block and the footer. I need to catch every instance. Any getter that compares an offset address against zero is wrong in the same way, so I will search the file for remaining comparisons of that form. Any setters that write through these offsets probably have no null handling of their own, and they still need a look, but I am scoping this change to the getters. The surrounding offset comments stay as they are.

A test should build the wrapper around a null native pointer and assert that every array getter and the footer getter return null without faulting. A second case should allocate a buffer at least 1394 bytes plus the footer's size, fill known bytes at several offsets (17, 342, 1159, 1266), and assert that the returned arrays have the expected lengths and contents. It should also check that the footer wrapper points at offset 1394, so the valid-pointer path is shown to be unchanged.